The console example that plays a level from standard input only accepts swaps ("c1 r1 c2 r2"), or an empty line for the first possible move. Boosters (Boer, Del, Broom, Bailer, Mix) can't be tried from the command line at all, so their effect on the field can't be scripted or checked without the full UI. I want to drop a named booster on a given cell from an input line and see the resulting field.

Right now the loop reads a line and parses it as integers. Anything that isn't exactly four non-negative numbers is taken as malformed, and an empty line means the first possible move. The UI already routes boosters through the field logic: the drag-and-drop code says it runs the booster on a cell and reports false when none is left, the field is busy or the cell does not fit. I'll reach that same path through Host.DropBooster rather than calling into ItemManager directly, so the console behaves like the game. I'll check whether the UI's OnDrag, which only moves the dragged tool's transform, needs to go as well; a headless caller never drags anything.

The input line is three words: a booster name parsed case-insensitively into ItemManager.ItemType via Enum.TryParse, then a column and a row. I echo the command and append ": none left or refused" when the drop returns false. Then I run the engine until the field is ready or the game ends, print it, and continue, so the line never falls through to the swap parser. One catch: Enum.TryParse also accepts numeric strings, so a three-number line could be read as a booster. A test should cover a valid drop changing the field, a refused drop printing the message, and swaps still working.